When a tag is read, original-year frames (TORY in v2.3, TOR in v2.2) don't fill in OriginalYear from the frame's text. Reading such a frame should give the year as a number. If the text isn't a valid year, the read should record an ID3v2OriginalYearFormatException in the tag's exceptions and leave OriginalYear empty, rather than failing.

The constructor that builds an ID3v2OriginalYearFrame from frame bytes only passes through to the base text-frame constructor. The text is stored, but OriginalYear is never set from it, so a "1977" frame reports Nothing. I'll parse Me.Text with ToNullableShort. I'll catch FormatException and OverflowException so that text like "19x7", or a value that doesn't fit in a Short, doesn't stop the whole read. Throwing would lose every other frame in the tag, so the problem goes into Exceptions instead, the way this library reports bad field values.

The OriginalYear setter probably validates on its own and throws ID3v2OriginalYearFormatException, so I'll catch that around the assignment too. The existing exception constructor takes a Nullable(Of Int16), and an unparsable string has no such value. So the exception class needs a second constructor that takes the raw text, and the nullable one should delegate to it. The test should read a v2.3 and a v2.2 frame and check the years. It should also read "19x7" and check three things: exactly one exception is recorded, its message contains "('19x7')", and OriginalYear is Nothing.